Two NexClock problems need fixing. First, when the app starts while the user's NexClock file is briefly locked by another process, the clock should not start from empty totals or write over the saved file. It should read the file once it is free and keep the saved totals. Second, on machines with a decimal-comma culture such as pt-BR, the daily HTML report's productive/standby bars should still get valid CSS widths like "width: 76.9%;". The visible percentages should keep the user's format. Both need tests so they don't come back.

I'm extending the existing NexClock tests rather than adding new fixtures, because both scenarios build on state the tests already set up. The sync test already ends with a known per-user file. That file holds 3720 active seconds after the cloud summary with `is_enabled:false` failed to lower it, plus the idle total saved earlier in the test. That makes it a good starting point for the locked-file case. The report test already renders a fixed day with a 76.9%/23.1% split.

For the lock, I open `nexclock_{user.Id}.json` under `TestEnvironment.AldadorDir` with `FileShare.None`. While it is held, I construct a fresh `NexClockService` and call `SetPaused(true)`, which would normally trigger a save. Then I release the lock. Afterwards I check two things. The reopened service's `CurrentConfig` must report 3720 active and 630 idle seconds, which shows it re-read the file once it was free rather than keeping defaults. The file on disk must still say `total_active_seconds` 3720, which shows nothing overwrote it while the read had failed. The likely cause of the bug is that the load path treats an IO failure like a missing file. The service then saves its empty state over the real one on the next write. The fix belongs in the service and still needs a look there. The test only pins the outcome: no early save, and a later reload.

For the report, I switch `CultureInfo.CurrentCulture` to pt-BR just before the existing try and restore it in the finally, next to the PATH and XDG_DESKTOP_DIR cleanup, so later tests aren't affected. The existing label assertions use interpolated `{76.9:F1}`. Because the culture is set before they run, they now expect "76,9%" in the text. That is right: people should read their own format. The CSS is different. A comma there breaks the width, so I add the literal "width: 76.9%;" and "width: 23.1%;" to the list of required parts. This way one run checks that the labels are culture-formatted and the style values use the invariant format.

The report code probably formats the bar widths with the current culture today. That is why I write the width strings as plain literals rather than interpolating them: interpolated values would follow the same culture as the code under test. Any change to the report generator needs to keep the text labels as they are, since the existing assertions still expect the culture format.